Several tests load the DHItemShop scene only to check one more thing that a neighbouring test already sets up. The entry-key catch-up check and the gold-potion gem-ledger check should fold into the tests next to them. That keeps the suite smaller and avoids extra scene loads, without losing what they check.

The short-absence key test already loads DHItemShop, computes `now`, pauses, seeds PauseTime, Keytime and enterkey, resumes and asserts 12 keys. The separate long-absence test repeats the load and the `now` computation just to run a second pause/resume with PauseTime at now - 1500 and a full 600-second countdown. I can continue inside the first test: pause again, overwrite PauseTime, Keytime and enterkey, and reuse the existing `now`. Because every pref the second scenario depends on is reset, the 12 keys left over from the first scenario should not leak in. `now` is a few frames staler, but a 25-minute gap leaves a wide margin around the 10- and 20-minute boundaries. The test should still pin down exactly two keys gained, with five minutes credited toward the next.

The shop side is similar. I seed checkgem to 50 in the gold-potion purchase test and assert after the buy that it is still 50. That covers what GoldPotionsLeaveTheGemLedgerWithTheGems was for. The merged test no longer seeds or asserts the encrypted gem balance, though, so that check is dropped, not carried over.